In the citizen setup code, the working copy of waypoints is called `listChecker`, which says nothing about what it holds. Waypoints are assigned at random and then removed from it. The variable should have a name that says it holds the waypoints not yet assigned, so readers can follow the loop without working it out. Behaviour must not change.

The setup method copies `wayPoints` into a new list. For each citizen it picks a random index with `Random.Range(0, Count)`, passes that waypoint to `citizen.Init(this, ...)`, and removes it so no two citizens start on the same one. The comment above the loop already explains this. The name `listChecker` works against it, because it suggests the list validates something when it is really the pool of unassigned waypoints. Calling it `freeWayPoints` makes the name match the comment. The same kind of cleanup is happening in the citizen's `WalkToNextWayPoint`, where the snake_case `new_wayPoint` becomes `nextWayPoint`.

This is a rename only. The copy, the random pick and the `RemoveAt` all stay the same. So does the caveat that there must be at least as many waypoints as citizens, or the indexing fails. I am leaving that edge case as it is, and no new test is needed. Existing behaviour, with each citizen starting on a distinct waypoint, should still hold.